When the web role manager is stopped, its background polling loop keeps running forever. After Stop, plugins are disposed and event handlers detached, yet the runner thread goes on polling queues and calling into torn-down components. Stopping the manager should also end the polling loop, so shutdown is clean and the thread exits.

RunnerAsync starts a LongRunning task whose body is an unconditional while (true) loop that prints UpSync queue lengths and does the rest of the periodic work. Stop only logs, unhooks WebsiteSettingsChecked and disposes each plugin in priority order. Nothing tells the loop to end, so after Stop it keeps touching disposed plugins and its dedicated thread lives on. The comment that calls the loop endless should be reworded too.

The smallest fix is a stop flag that the loop checks on each pass. Stop runs on a different thread from the loop, so I make the field volatile, which stops the loop from caching a stale value. I set the flag at the top of Stop, before disposing plugins, which narrows the window in which the loop starts a new pass against disposed objects. An iteration already in progress still finishes, so a sleep or wait inside the body probably delays the exit by up to one interval. A cancellation token would allow waking the loop early, but it would need more plumbing. A test should call Stop and check that the runner task completes.